When a shop has UniMicro chosen as its accounting system, exporting a journal such as the cash journal does nothing useful. The user only gets an error that export to UniMicro is not available from this machine, so the vouchers have to be keyed in by hand. We already talk to UniMicro's REST API for products and customers. Journals should be posted there too. The user should then get a message that names the voucher numbers UniMicro assigned, or a clear error if posting fails. Setups with no accounting system should keep writing the journal file as before.

Today the UniMicro client inside ElectronicVouchers can connect with the configured username and read products and customers as JSON through a generic [Get]. It has no way to write anything. Journal.GenerateElectronicVouchers treats every accounting type other than None the same way: it sets an error message saying export is unavailable and returns True. Only the None case gets real output, a semicolon-separated file in the journal directory. So a UniMicro setup never reaches the accounting system. The cause is simply that there is no write path.

I will add a SaveJournalEntries method to the UniMicro class. It takes a description and the Vouchers, groups the lines by VoucherNo, and posts one journal entry per voucher to biz/journalentries. Each entry has a description of the form "<description> bilag <no>" and draft lines carrying account number, amount, text and the financial date formatted yyyy-MM-dd. I serialize with DataContractJsonSerializer into a MemoryStream. I upload through NewClient, so the connection's headers come along, and set the content type to JSON. The response body, trimmed, is taken as the voucher number, and the method returns the list of numbers. I prefer this to a single bulk post because one entry per voucher mirrors how the file export numbers them, and it gives one number back per voucher for the message. Adding a generic Post alongside [Get] is tempting, but one call site does not justify it yet.

In Journal.GenerateElectronicVouchers a UniMicro branch comes first. It connects with AccountingJournalUsername, posts with Title & " nr " & JournalNo, and reports the numbers with an information icon. Any exception becomes "Eksport til UniMicro feilet: ..." with an error icon, so a network or server failure reaches the user instead of crashing the form. Other non-None types keep the existing unavailable message. Two edge cases stand out. If an earlier voucher fails, the later ones are not posted, while the earlier ones already are in UniMicro; the error message does not list them. I also depend on UniMicro answering with a plain number in the body. If it returns JSON, the message will show the raw text, which I should check against the real API.

A test should set up a UniMicro-type Setup, close a day's takings containing one cash sale, and point UniMicroUrl at a local fake server. It then drives CashJournalForm export and asserts that exactly one entry arrives. It should pin down the description "Kassejournal nr 1 bilag 1", the accounts 1900, 2700 and 3000, a cash line amount of 250, and that the message box appears.